In BackPanel's Awake, the value computed from Screen.height is stored in a variable named onePercentWidth, and a comment has to warn that it is really height. The name misleads readers. It should say what the value is, with no change to the panel layout. Similar misspellings and vague names elsewhere in the project should get the same cleanup.

In BackPanel.Awake I take one percent of Screen.height and use it to scale panelSize.y from panelSizeYInPercent. I also use it to place panelPos.y from panelPosYInPercent, centered by subtracting half of panelSize.y. Only the vertical axis is involved, but the local is called onePercentWidth, and the "height !!!!" comment is only there to make up for that. I'm renaming it onePercentHeight and dropping the comment, since the name now says what the comment said. The two conditional assignments only change in which name they read. The arithmetic and the nonzero guards stay as they are, so the layout results should not change, and a renamed local can't affect anything outside the method.

The same kind of cleanup goes through the other scripts. In the glow code, cicles becomes alpha, because that is what PingPong feeds into GUI.color. Achievements gets countComplitedLevels fixed to countCompletedLevels. DisplayTexture gets childTransfrom fixed to childTransform. DrawNumber's argGameObj loop variable becomes child. Nothing here needs a new test, and a compile plus a quick visual check of the panel should be enough.